In the local fake data provider, picklists that were picked onto a pick cart (Kommissionierwagen) still appear in the "Boxen füllen" list. They can also be opened there by id or number. Only fully picked lists with EinArtikelPickliste 0 that went onto the default pickwagen should have boxes to finish. Otherwise testers see and work on lists that should never reach that workflow.

Right now the method that builds the list of picklists with boxes to finish accepts every PicklisteForFake whose Status is PicklistenStatus.Gepickt and whose EinArtikelPickliste is 0. It never looks at Kommissionierwagen, so cart-picked lists leak in. The lookup that returns Boxen-Füllen data by id or number is looser still: it matches only on the key string and then calls CheckResult and DataProvider.GetBoxenFuellenDaten. That lets any picklist be opened through that path, whatever its status or type.

I'll move the condition into one private static predicate that both places call. It checks Gepickt status, EinArtikelPickliste == 0 and Kommissionierwagen == null, so the listing and the direct lookup can't drift apart again. Patching the loop condition and the lookup separately would only repeat the drift. The inline comment on the loop becomes the predicate's doc comment. In the lookup, a key that matches a non-qualifying picklist now gives null, which CheckResult probably reports the same way as an unknown id. That is a behaviour change worth a look. Tests should pin three things: a Gepickt, EinArtikelPickliste-0 list with a Kommissionierwagen is left out of the listing; loading such a list by id fails the same way as an unknown id; and a list without a cart still shows up and loads.